The local variable holding the `DADOS_FAVORECIDOS` helper in the favorecido import loop is named `dadosFavoritos` ("favourites"). That name misleads anyone reading the code, because the object loads payees, not favourites. Rename it so the name matches what it holds. Behaviour must not change.

Right now the import step builds a `DADOS_FAVORECIDOS` from `DataBasePWS` and `this.id_empresa`, keeps it in `dadosFavoritos`, and calls `getFavorecidos(this.id_empresa)` to fill `lstFavorecidos`. The loop over `tbFavorecidos.Rows` then uses that list. The code works, but "Favoritos" is a different word from "Favorecidos", and the mismatch invites confusion. I'm renaming the local to `dadosFavorecidos` so it matches its type and the list it fills.

This is purely a rename of a local. Both uses sit next to each other, so nothing else in this method needs to follow. There is a similar naming clean-up in the other PWS lookup, where `dadosFavorecidoSolus` becomes `dadosFavorecido`. I'll do that one alongside this for consistency. No logic, signatures or queries change, so I don't need a new test. A build, plus an import run that still fills `lstFavorecidos` the same way, is enough.